The category picker form (FrmSecim_Kategoriler) has two problems. When it is used from the member filter and the user searches, the tree reloads and the categories already ticked come back unticked. When the form is opened to assign categories, the codes already saved on the record do not show up ticked. Any error while loading the tree is silently swallowed, which hides the cause. The wanted behaviour: ticks survive a search without being listed twice, saved codes appear ticked, and OK returns the previous codes plus any new ones. Tests should lock both flows in.

In ARAMA mode, objTreeGrpKod1_AfterCheck stores bare group codes in DiziGrupKod and mirrors each node's text into the shared ListBox. Other modes store codes with an "A" prefix. When the tree is rebuilt after a search, the restore loop always looks up "A" plus the code, so in ARAMA mode it never matches and every tick is dropped. If I only fix that lookup, a new problem appears. Setting Checked in code fires AfterCheck again, which would append the code and the list entry a second time. So the restore builds the key without the prefix when IslemTip is "ARAMA", and the ARAMA branch of AfterCheck adds an entry only when DiziGrupKod does not already hold the code. That matches the Contains guard the other modes already use. I am keeping the Contains check rather than detaching the event during reload, because the guard is local and the other branch already works that way.

In the ATAMA flow, the saved codes have to be ticked once the form is shown. Part of that is probably the form's Load handler, FrmFlt_CokluGrup_Load, not being wired in the designer, so it needs wiring and a check. Pressing a key in KrArama will also get a KeyDown handler. The empty catch around loading will show the exception message, so failures stop passing silently.

The existing filter test gets extended. After ticking two categories, it runs a search through KrArama's button and checks that "Sanayi" is still ticked in the reloaded tree. The picked list must still show exactly the two names, with no duplicates. A second block opens the form in ATAMA mode with GrupKod set to b's code. It asserts that only "Maden" is ticked, then ticks "Sanayi" and clicks CmdTamam. Kategori must then hold b's code followed by a's, each with the prefix and a trailing semicolon.